Calls to the folder service (favorites, recent items, moving folders, permission inheritance, default folder view data) are described to the shared WCF call helper by service address, method name, return type and parameters only. The binding chosen for the endpoint never reaches the helper, so an endpoint configured with a non-default binding is probably not honoured on these calls. Every proxy call should be made with the same binding that was resolved for its URL, so that endpoints set up with a different transport or message settings work the same as the default case.

Each proxy method in this file follows the same pattern. It logs and profiles the call through ClientsProfiler.CallingApi, builds a new TorveNor.SL.WCFCallInfo, sets ServiceUrl from the local url, sets MethodName as a string literal and, for methods that return something, a ReturnType that has to match the cast on the result. It then fills a list of WCFCallParameterInfo entries and passes everything to the helper. Nothing in the call info says which binding to use, so the helper can only fall back to whatever it does by default. The endpoint address is passed through, but its binding is dropped.

The fix is to carry the binding on the call info next to the URL. The method bodies already have a binding value in scope under the name binding, probably resolved in the same place as url. I should confirm that every method resolves it the same way before I rely on it. I'll assign sLCallInfo.Binding = binding right after ServiceUrl in every method: RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance and GetDefaultFolderViewDataForAccount. Putting it beside ServiceUrl keeps the address and the binding together, so anyone reading a method sees both.

Another option would be for the helper to look the binding up again from the URL, or to pass it as an extra argument to the helper. Looking it up again would repeat resolution the caller has already done, and the two results could drift apart. An extra argument would change the helper's signature for every caller. WCFCallInfo is already the object that describes a call, so a property on it fits. It also lets each call site opt in with one line and leaves the rest of the call info alone. The WCFCallInfo type needs a Binding property for this to compile. I need to check whether it exists and add it if it doesn't, and the helper has to use it when it builds the channel.

The same gap exists in many other proxies: the API service, module, profiler control, modules, database integration definition services, entity actions, hints and portal lock clients. Each of those needs the same assignment using its own local binding variable, whatever it is called there (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b and so on). Some of them put several statements on one line, so the assignment goes inline after ServiceUrl. The hints client rebuilds its call info on each retry attempt, so the binding is set again on every attempt. I also need to look for any proxies that these files don't cover, because a missed one keeps the old behaviour and nothing fails loudly.

Edge cases: if binding is null at a call site, the helper should probably keep its current default rather than throw, so unconfigured endpoints behave as they do now. The method-name literals and the ReturnType/cast pairs don't change, and their comments still apply. Void methods like MoveToFolder and the permission-inheritance calls get the binding just like the others, since it has nothing to do with the return type.

A test should configure an endpoint with a non-default binding and call at least one void and one returning method through this proxy, for example MoveToFolder and GetMyFavorites. It should check that the helper receives a WCFCallInfo whose Binding is the resolved instance and whose ServiceUrl is unchanged. A second case with no binding configured should show that calls still go out with the helper's default, so nothing regresses for existing setups.